The apply plan that the package updater writes for the update applier uses field names that do not match the rest of the package format. The signed metadata calls these fields kind, size, sha256, expandedSize and fileCount. The plan instead prefixes them with asset or archive, and it names the wait timeout differently. The plan's names should line up with the metadata's so the applier and the tests can read one consistent vocabulary.

Right now, when the provider prepares an apply, it builds a PackageApplyPlan. The kind is stored as AssetKind, the timeout as WaitTimeoutSeconds, the length and digest as AssetSize and AssetSha256, and the archive figures as ArchiveExpandedSize and ArchiveFileCount. The metadata asset it copies from already uses Kind, Size, Sha256, ExpandedSize and FileCount. Because the plan is serialized to plan.json, probably with the same camelCase context, the applier currently reads keys like "assetSize" when the feed says "size". I am renaming the plan's parameters to Kind, TimeoutSeconds, Size, Sha256, ExpandedSize and FileCount. I am leaving the values alone: the expanded size and file count are still zeroed, and the archive format is still null, unless the asset is a FullPackageArchive. AssetFileName, ArchiveFormat and InstallerArguments keep their names, since I am not touching them now.

This rename changes the record definition itself. It also has to match in the applier that deserializes plan.json, which still needs a look. SchemaVersion stays at 2 at this call site. Whether renamed keys warrant a bump is worth checking against the applier. A test should parse plan.json after PrepareApply and assert that "kind" is "fullPackageArchive" and that "size" and "sha256" equal the archive's length and hash.